After forgot-password settings are saved, GetForgotPasswordParamList keeps returning the old cached "ForgotPwdParams" list. The new values only show up once the cache entry is evicted or the app restarts. A successful save should make the next read return the saved settings.

GetForgotPasswordParamList caches its result in the application cache under "ForgotPwdParams" with no expiration. UpdateForgotPwdParams writes through stp_WAUpdateForgotPwdParams, reports "Settings Saved Sucessfully", and never touches that entry. So readers keep the stale list indefinitely. The existing test even encodes this: it asserts the same cached dataset comes back and removes the entry by hand with UserMaster.RemoveCacheObject before checking the saved values. I'll have the success branch call HttpRuntime.Cache.Remove("ForgotPwdParams"). That is simpler than refreshing the cache in place, and the next read repopulates it lazily. HttpRuntime.Cache is the same store that HttpContext.Current.Cache reaches, and using it directly spares the save a live HttpContext.

The failure branch should leave the cache alone. I'll update both doc comments. In the test, I'll replace the stale-list assertion and the manual eviction with an assertion that HttpContext.Current.Cache["ForgotPwdParams"] is null right after the save, then confirm the next read returns "PAN" and "Secret question".